In the style-attribute edit method of the business logic, the local data-access variable is called `dassstyleattr`, a cramped, typo-looking name that is hard to read and does not match the short naming used elsewhere. Give it a clear, conventional name so the method reads cleanly. Behaviour must not change.

Right now the method opens a `DbBase` from `self.GetDbBase()` inside a using block and creates a `DAStyleAttr` in a local named `dassstyleattr`. It checks the style code and style name with `CheckStringParams`, passing 301 for each, then calls `Edit(db, arg)` on that local. The run of three "s" and the run-together words make the name look like a typo. It also stands out beside the plain `db` declared just above it.

I'm renaming the local to `da`, which is short and says "data access". It's used in only two places, the declaration and the `Edit` call, so a rename inside this method is enough and the compiler will catch any use I miss. Nothing outside the method can see a local, so no other code needs to change. A rename can't change behaviour, so I don't need a new test. I only need the project to build and the existing edit path to keep passing.